In the tip selection handlers on the first form, the "don't record while the tip lists are being filled" guard is written out twice per handler, once for the in-memory last-used tip and once for the saved setting. The two should read as one guarded step so they cannot drift apart when someone edits one and misses the other. Behaviour should stay exactly as it is today.

CbxTipSph_SelectedIndexChanged and CbxTipGauge_SelectedIndexChanged each record the chosen tip in two places, LastUsed.Tip1/Tip2 and My.Settings.LastTip1/LastTip2. Each of those writes has its own single-line "If Not fillingTips Then". The two checks test the same flag back to back, so they always agree. The problem is upkeep: the pairing is only implied, and a later edit to one line could easily break the match with its partner. I'll fold each pair into one block If ... End If so the two assignments sit under a single guard.

Nothing else in either handler changes. The wrist detection from "T" and "A" in the sphere tip name still runs regardless of fillingTips, and the ChManAlign text update stays behind FirstFormLoaded. Both stay inside the existing Try/Catch that calls WriteErrorMessage. I'm only restructuring, not changing order or conditions, so there are no new edge cases. A test needs to check two things for each combo box. With fillingTips set, neither LastUsed nor the setting changes. With it clear, both take the combo box text.